The form class FrmMainSummaryCo is split across several files, and each file refers to the client configuration and index value reference data sets with its own names. One file uses ClientConfigurationDtTable and String1Col, another CLIENT_CONFIG_TABLE and NAME_ONE, another ClientConfig and VehicleIndex1Col, and this one the enum-prefixed names. They cannot all build against one data set definition. Every part of the form should use the single shared naming (Configuration, Index1Text, UserRef1Visible and so on), so the project builds again. The default rows seeded on first run must keep the same values.

This file seeds defaults when the data is empty. If no client configuration row exists, it builds one. It sets an auto-archive period, captions for index labels 1 to 3, and "User Define 1" to "User Define 10" for labels 4 to 13, each with retain 0, presentation 3 and reference 0. It then sets "System" and Now.Date in the audit columns. It also fetches the client document type list from the index value reference data. If that list is empty, it adds one row per entry in marrIndex, each with index name list ID 3. All of these go through enum members such as enumIndexLabel4Retain, enumClientDocumentType and enumLastModifiedBy. The other parts of the same partial class use different spellings again, so there is no single set of names that every file compiles against.

The fix is to move this file to the one naming the data set classes settle on. The table becomes Configuration. Labels 1 to 3 become Index1Text to Index3Text. Labels 4 to 13 become UserRef1 to UserRef10, with Retain mapping to Visible, Presentation to Style and Reference to Mandatory. The audit columns become CreatedBy, CreatedOn, ModifiedBy and ModifiedOn. On the index side, enumClientDocumentType becomes IndexLevel3, IndexNameListID becomes IndexLevel and IndexValue becomes Name. I could add aliases to the enums so the old names keep working. That would leave four naming schemes alive in one class, which is the problem itself, so I'm renaming at the call sites instead.

Two mappings need care. enumAutoArchiveMedium becomes SixMonths, and the seeded default only stays the same if SixMonths has the numeric value the old member had. I still need to check that in ClsClientConfigurationDs. The new naming also probably has no counterpart for enumMaxKeywordRetain, so the line that set it to 1 goes away. Before I accept that, I want to see whether that column still exists in the table. If it does, I need to know whether it has a database default or allows null. Otherwise a freshly seeded row could fail to insert, or end up with a different value than before. The comment about labels 4 to 13 still speaks of Retain, Presentation and Reference. That is fine as a description of the values, but a reader has to map those words onto Visible, Style and Mandatory.

I'm also dropping the GetShortPathName declaration, the kernel32 wrapper at the top of the class. Because the class is partial, a caller could sit in any of its files. I need to search the whole project for GetShortPathName before removing it, and also check that it isn't declared a second time in another part. Once it's gone, the InteropServices and Text imports may have no other users here. That is worth checking, but it doesn't block the build.

The other parts of FrmMainSummaryCo change the same way. The list view column headers, the label layout code and the column-building code all move to Configuration, Index1Text, UserRef1Text and the rest. The renames only hold if the enum definitions in ClsClientConfigurationDs and ClsIndexValueReferenceDs actually carry these members. GetTableName and GetColumnName must also still return the real table and column names. If either map shifts, everything compiles and then fails at run time when a column isn't found.

A test should start from an empty configuration table and an empty client document type list, then run this start-up path. It should check that exactly one configuration row is written, and that it holds the same captions, the 0/3/0 flags for all ten user references and the "System" audit values as before. It should check the archive period value too. The index value reference table should end up with one row per marrIndex entry, all at level 3. A second run against populated tables should add nothing and leave existing rows as they are.